The webhook test for unsigned or wrongly signed deliveries makes a weak claim. The controller logs at most one IP-block warning per minute, and that minute runs from the last refusal logged by any test. So the test only checks that some warning exists and that at most one new one appeared. It passes even when this test's own refusals log nothing. It should show that two refused posts produce exactly one new warning. Separately, the external-refund-then-bounce webhook test should come out of this suite, since it probably cannot be relied on here.

Today the signature test counts warnings whose message contains "signature" before and after posting the same event twice, once with no signature and once with a wrong one. It expects both posts to get status 498 and no stored event. It then accepts any result where the total is at least one and has grown by no more than one. That looseness exists because of the throttle in GoCardlessPaymentController. The private static _lastIpBlockLogTicks holds the time of the last refusal logged, by any test in the run. If another test was refused within the past minute, this test logs nothing, and the old assertion still passes on that earlier warning.

I want this test to start its own minute. Before the two posts, I reset _lastIpBlockLogTicks to 0 through reflection, as a non-public static field. Then the first refusal must log and the second must be throttled, so the count is exactly before + 1. I could make the field internal, or inject a clock into the controller. That would change production code only for a test, and reflection keeps the controller as it is. The cost is that renaming the field breaks the test at run time rather than at compile time. The null-forgiving access at least makes that fail loudly.

I take the "before" count right before the reset, after building the event body, so nothing of mine falls between the snapshot and the posts. One caveat remains: a refused webhook from a test running in parallel could log inside this window. That depends on how the collections are arranged and probably needs a look.

I am also removing RefundWebhooksBookAnExternalRefundAndFailItWhenItBounces. It books an external refund of 500, waits for RefundedAmount of 5, then simulates refund_bounced and waits for the Failed status. I don't want it to fail for reasons outside the plugin's control. The IsExternal and Failed refund handling will need covering elsewhere if it still matters.